The networking code is hard to read because of unclear names: parameters like `cse` and `par1`, locals like `num` and `flag`, and a bare `0` used to mean a successful login. Rename these so the code explains itself, and keep the behaviour exactly the same.

In INetworkSocket the abstract `Connect` takes a `ServerConfig` named `cse`, and `SetDisconnectState` takes a message named `par1`. `PreProcessPacket` compares `AuthLoginResult.result` against a literal `0` before moving `State` to `ServerAuthed`. None of this is wrong. It just hides what the values mean. I'll rename the parameters to `server` and `message`, and compare against `AuthLoginResult.RESULT_OK`. That constant probably lives on `AuthLoginResult`, so I need to confirm it exists there and equals 0. Otherwise the auth transition changes.

Renaming the abstract parameter means touching every override so they stay consistent. That covers `NetworkWebSocket`, `NetworkTcpSocket` and the test `Socket` in `AccountTests`, plus `NetworkManager.ServerConnect`. While I'm in those files, I'll also tidy locals like `num`, `flag` and `packetHookHandler2`. Parameter renames in C# can break callers that pass named arguments such as `cse:`, so I still need to search for those. The existing tests should pass unchanged. A test pinning that a zero `result` still yields `ServerAuthed` and a nonzero one does not would be worth adding.